Switching between light and dark theme in the app's settings does not really swap themes. The theme dictionary loaded at startup stays merged alongside the newly chosen one, so views can resolve colours from the wrong theme. After a switch, views should read only the chosen theme and recolour to match.

Today, when the user configuration is saved, the code calls Remove on the current merged dictionaries with a freshly constructed LightTheme or DarkTheme instance, then Adds a new instance of the other theme. A new instance is probably never the same object as the one already merged, and resource dictionaries probably compare by reference, so the Remove likely does nothing. App.xaml's light theme stays merged, and each switch stacks one more theme on top. Which keys win then depends on merge order, not on the user's choice.

Rather than constructing a throwaway instance to remove, I will find every merged dictionary that is a LightTheme or DarkTheme, snapshot that set into a list before mutating, and remove each one. Then I add a single new instance for the chosen theme. This covers the startup light theme, repeated switches, and choosing the theme that is already active. A test should open the views under the running app, switch themes, and check that exactly one theme dictionary is merged and that the views recolour.